The map screen in the Android app has several robustness problems. Tapping "current location" warns that location is disabled whenever either the GPS or the network provider is off, even though one is enough. Location updates do not come back after the Google API client reconnects. Accounts with no geo point crash the marker loop. A missing map or a null last location can crash camera moves and address searches. A failed account-list request fails silently, and reopening the toolbar stacks drawer listeners. The screen should degrade gracefully, tell the user when the service is unavailable, and keep working.

The location check in the current-location click handler uses `||`. So if either `GpsProvider` or `NetworkProvider` is disabled, the user gets the "generic.location.disable" alert. The fused provider can work with just one of them, so the alert should only appear when both are off. The condition becomes `&&`. In the same spirit, `OnLocationChanged` builds a `GeomagneticField` with `DateTime.Now.Millisecond`. That is only the 0–999 millisecond part of the current second, not a timestamp, so the declination is computed for a nonsense date. The constructor expects milliseconds since the epoch, which `DateTimeOffset.Now.ToUnixTimeMilliseconds()` gives.

`OnConnected` only loads the location on first boot, guarded by `_isBootedOnConnected`, and never re-registers updates. The updates are probably removed when the screen pauses; I'll confirm where. If they are, a reconnect leaves `_currentLocation` stale forever. I'll request updates again at the top of `OnConnected` whenever `_locRequest` exists. I'd rather do that than move the registration into resume, because the client may not be connected yet at that point. This also matters for the address-selection path. There, `GetLastLocation(_apiClient)` can return null when location is off or nothing is cached, and `location.Latitude` then throws. Falling back to `_currentLocation` keeps the last fix we received. The companion test turns location off and then searches an address, expecting the red marker. I still want to check what happens when no fix has ever arrived.

`Map` is set asynchronously and can be null. The camera-animation lambda in `OnConnected` and `UpdateCamera` both dereference it unconditionally. `UpdateCamera` is driven by the bearing/sensor path, so it can fire before the map is ready. Each gets a null guard. `UpdateCamera` simply returns early, because there is nothing to rotate yet.

In the marker loop over `AccountListByLocation`, `Selling_Geo_Point.Split(',')` throws on accounts without coordinates. Skipping them is the obvious fix, but the loop's `index` is used for marker titles so a marker maps back to its list position. If I just `continue`, every later marker is off by one. So I increment `index` before skipping. The account-list web call currently only logs the exception and the response. The user then sees an empty map with no explanation. I'll reuse the existing "login.message.service-unnavailable" string via `_parent.ShowAlert` with `_parent.LanguageISOCode`, keeping the existing log lines.

The drawer setup creates a new `ActionBarDrawerToggle` and adds it as a listener each time it runs, and old toggles are never removed. When the toolbar is set up again, for example when navigating back, several toggles receive drawer events. Removing the previous `mDrawerToggle` before replacing it keeps exactly one.

Related fixes go into the search screen. `_searchListView` stops being static, so a stale view from a previous instance isn't reused. The timer callback stops the timer that fired, via `sender`, instead of nulling whatever `_Timer` now points to. `_apiClient` gets a null check. The last-search strings are cleared when results are cleared, so retyping the same text searches again. Tests should pin down three things. First, going back from an account and searching again still shows the list. Second, typing "drog", then "dro", then "drog" again returns the row again. Third, an address search with location off still places the marker at the expected coordinates.